The player's movement context does almost nothing. Speed-limit calls are ignored, and MaxSpeed and ClampedSpeed sit at zero unless something writes them. Yaw and Pitch are stored apart from Rotation. The physical-condition checks always return false. Jumping, landing and fall height are never tracked, and the movement state never follows input. I want a working context: limits per cause, optionally timed, where the lowest active limit caps speed. Rotation should drive yaw and pitch, and the state should follow input. A landing should report how far the player fell, so fall penalties and sprint flags behave.

Right now GClass1397 is mostly a bag of auto-properties. Create only sets the player and a bare MovementState. ChangeSpeedLimit, AddStateSpeedLimit, RemoveStateSpeedLimit, ManualUpdate, ResetFlying and SetAimingSlowdown have empty bodies, and both physical-condition checks return default. MaxSpeed and ClampedSpeed are plain settable values, so they read zero unless someone assigns them. Yaw and Pitch live beside Rotation and can disagree with it. IsGrounded is publicly writable, but nothing ever changes it on a jump or a landing.

For speed, I keep one entry per Player.ESpeedLimit cause, holding the limit and the time it ends. With no duration the end is positive infinity. MaxSpeed is computed on read as the minimum of 1 and every entry whose end is still after Time.time, and ClampedSpeed is the smaller of CharacterMovementSpeed and MaxSpeed. I could store MaxSpeed and recompute it on each change, but then a timed limit would need something to wake up when it expires. Computing on read makes expiry automatic. Expired entries stay in the dictionary but no longer count, and a later change for the same cause overwrites them. Because the result starts from 1, a limit above 1 has no effect. Aiming becomes its own cause, so SetAimingSlowdown just adds or removes it. That needs Aiming added to ESpeedLimit.

Yaw and Pitch become read-only views of Rotation.x and Rotation.y, so only one source of truth exists. MovementState.Rotate then writes Rotation and clamps the pitch against the player's RotationPitchLimit unless ignoreClamp is set. PhysicalConditionIs requires every requested flag to be present; PhysicalConditionContainsAny requires at least one. With an empty mask the first returns true and the second false, which is the usual flag meaning.

For state, UpdateState does nothing while airborne. On the ground it picks ProneMove or ProneIdle when prone. Otherwise it picks Idle with no input, and Sprint or Run depending on IsSprintEnabled. Input counts as present when the squared length of InputMotion is at least float.Epsilon. SetState only fires OnStateChanged on a real change, and it keeps player.Physical.Sprinting in step with the Sprint state. Idle and ProneIdle must be added to EPlayerState. Flight is deliberately simple. Fly clears IsGrounded, records the take-off height through ResetFlying and enters Jump. The next ManualUpdate lands the player, recomputes the state and invokes OnGrounded with the height dropped since take-off, never negative. Exposing ResetFlying lets a teleport re-base the height so it isn't reported as a fall. IsGrounded gets a private setter so only this flow moves it. ManualUpdate also eases SmoothedPoseLevel toward PoseLevel by deltaTime times 10, and this smoothing runs even while airborne.

Other pieces have to move with this. MovementState needs a constructor taking the context and player, and its input methods forward into the context; Jump goes through only when grounded and not prone. Create now seeds PoseLevel, SmoothedPoseLevel and CharacterMovementSpeed at 1 and IsGrounded true. Player.method_36 should raise the speed-change event after a landing, since a Fall limit may have been applied. HoldBreath should actually set HoldingBreath. Dispose clears both events and the limits.

Tests should pin down the following. MaxSpeed reads 1 with no limits, the lowest active limit wins, a timed limit stops counting after its end, and removal works. The aiming toggle adds and removes its limit. The state mapping for each combination of prone, input and sprint. Fly enters Jump and ignores UpdateState until the next ManualUpdate lands and reports a non-negative fall height. Dispose leaves no handlers behind.